When a baker throws an item, the server does not remember who threw it or when. It needs to know this so a thrown item that hits another baker can knock him over, credit the right thrower, and not count as a plain drop.

Right now NetworkItem.ServerRelease takes a velocity and a fell flag. It clears HolderId and _placed and makes the rigidbody non-kinematic. Once that happens, the item has no record of who let go of it. The new brawl code (PlayerBrawl) says thrown items that hit a baker knock him over. To do that, the server has to tell a throw from a drop, ignore the thrower's own body, and probably ignore stale hits from an item thrown long ago. So the item itself should carry ThrownBy and ThrownAt, both set on every release.

I'm adding an optional thrower parameter that defaults to Nobody. Existing callers and drops by a fallen holder then record no thrower, and nothing breaks. ThrownAt is set to Time.time on every release, even a drop. Before the first release it starts at negative infinity, so an item never thrown never looks recent. I'm keeping these as plain server-side properties, not NetworkVariables, because only the server's collision logic reads them. The throw call in PlayerHands still needs a look so it passes its OwnerClientId. A test should check that a throw records the thrower, a drop records Nobody, and ThrownAt updates on each release.